SimpleTweenDescriber holds per-object tween settings: duration, delay, ease, loops, update type, from/to offsets, colours, and flags choosing which of move, rotate, scale and colour apply. It can record an object's starting transform, but it cannot play anything from those settings. Callers have to build the tweens by hand each time. We want one call that plays the configured animation on a given object, relative to where that object started, and lets the caller react when it finishes. That way UI elements and level objects can share one tween setup.

Today the describer only stores data, and Init copies the object's localPosition, localRotation euler angles and localScale into initPos, initRot and initScale. I need a method that takes the GameObject plus a TweenCallback and returns something the caller can keep, kill or chain. A DOTween Sequence fits, because each flagged property becomes its own tween inserted at time 0. I run Init first when needInit is set, so the offsets are relative to the recorded start and not to wherever a previous play left the object.

Each enabled property is snapped to start plus its from offset, then tweened to start plus its to offset over duration. Colour is harder. The describer has no notion of a renderer, so I use the UI Graphic component, which means adding the UnityEngine.UI import. If doColor is set but the object has no Graphic, I skip colour quietly. One edge case is every flag being off: the sequence would be empty and would complete at once. An AppendInterval of duration keeps the timing consistent so onComplete still fires after duration. nbLoop of 0 means play once, so SetLoops is applied only when nbLoop is non-zero, and -1 passes through as infinite. The delay, ease and update settings go on the whole sequence, and updatetype is paired with ignoreTimeScale.

A test should check these things. Each flagged property starts at init plus from and ends at init plus to. Unflagged properties stay untouched. onComplete fires after waitTime plus duration even with nothing flagged. A missing Graphic does not throw.